The value-tracking visitor used to analyse anonymous methods and closures no longer builds against the current code model. The model's base expression type, two of its value kinds (with-value and anonymous parameter) and the call nodes' target-method property have been renamed or moved to other namespaces, but this visitor still uses the old names. Please bring it in line with the current model so the compiler builds again. Capture analysis must behave exactly as before: the same values get captured, owned parameters stay uncaptured, and taking the address of an inlined method is still a fatal error.

This visitor walks anonymous method bodies. It turns values from outer scopes into field accesses on captured data and records each capture once per closure. HandleTypeBehindValue switches on ValueKind. For a with-value it finds the outermost scope entry through FindOutMostElement. For an anonymous parameter it takes the ScopeData of the ConstantNode's Owner and returns the value unchanged if that is the current symbol's scope. AddReferences deduplicates closure members using AreEqual. VisitProcPtrValue and VisitProcValue report OpCode.InlineNoPointer and set HasFatalError when the target method is a MethodDefinition with InlinedStatements.

All of this is written against names the model no longer offers. ValueBase is now ExpressionNode. The kinds WithValue and AnonymousParameterValue are now Wrapped and ParameterReference. AddressOfProcValue on the call nodes is now Method. The model types also live in namespaces this file does not import. The file cannot compile, and its overrides cannot match the base ExpressionRewriter, whose visit methods probably now return ExpressionNode.

I'll do a strict one-to-one rename and change no logic. I could also rename the visit overrides, such as VisitWithValue or VisitAnonymousParameterValue, so they match the new kind names. But those names come from ExpressionRewriter, and the overrides must keep matching the base, so I leave them as they are unless the base has changed them too, which still needs a look. Each override's return type changes to ExpressionNode, and so does the private helpers' parameter and return types. The static equality call becomes ExpressionNode.AreEqual. I also add using directives for CodeModel, Prirara.Compiler, Metadata and two namespaces with unclear names, ڄ and ᅂ. I expect the relocated types to sit in these, and I'll trim any directive the compiler doesn't need.

The casts are the main risk. Code that sees ValueKind.Wrapped still casts to ExpressionWrapper, both in the loop over aRoot.Children and in HandleTypeBehindValue. ParameterReference still casts to ConstantNode. I need to confirm that the new kinds cover exactly the node types the old ones did. If Wrapped now also covers a node that is not an ExpressionWrapper, the cast throws at runtime even though the build passes. AnonymousMethodDeadEnd keeps its name, so the early exit in AddReferences, which only seals the member list, should be unaffected. The Method property needs the same check: if it can now hold something other than the method whose address is taken, the inline check would mean something different.

Other files that use the old names need the same update. ExpressionRewriter and any sibling visitors are likely among them. DeclarationInfo's constructor and its Target property now have to accept and expose ExpressionNode. AnonymousFieldValue must still offer Deref so AddRange keeps working. I'll go through these with the compiler's help rather than assume them.

Tests should show that nothing changed in behaviour. A with-value from an enclosing scope referenced inside a lambda should become a single captured member, even when it is referenced twice. A with-value owned by the analysed scope should not be captured. A parameter of the lambda itself should stay a plain parameter reference, while an outer anonymous method's parameter should be captured. Taking the address of a method with inlined statements should still report InlineNoPointer as a fatal error, through both the procedure-pointer path and the procedure-value path. A result value used outside a method should still be rejected.